The skin tests build their scene from a hand-kept copy of MainSceneInstaller's bindings. The character, cutscene and quest tests each keep their own copy too. These copies drift from the real installer. Whenever a binding is added or changed in the game, each test copy has to be patched by hand, or the tests end up exercising a dependency graph the game never uses. The skin tests should run against the same bindings as the shipped main scene, so that a broken or missing binding shows up in the tests and not only at runtime.

Today SkinTests registers "MainScene" with a SceneContext whose only installer is a private SkinSceneInstaller. That class repeats a subset of MainSceneInstaller. It binds ItemInteractionManager from the singleton instance, runs TaskCommandInstaller, and declares CutsceneSignal and SkinSelectionSignal. It binds the character, cutscene, item, area, locator and skin-set managers, plus SkinSelectionUIHelper, UITweenHelper, ExtendedQuestManager and AtlasManager. Its own summary calls it MainSceneInstaller's bindings for the map and the skin panel, so it is a copy by design. CharacterTests, CutsceneTests and QuestTests each hold a slightly different variant. That is how the copies drift.

I'll delete SkinSceneInstaller and add MainSceneInstaller to the context instead. I'm doing the same in the other three test classes. I could instead pull the shared lines into one test-only installer. That still leaves a second list to keep in step with the game, so I'd rather use the real one. The cost is that the test scene now has to satisfy everything MainSceneInstaller binds, not just the skin subset. Some bindings may resolve from singletons or scene objects the test does not create. The register callback creates ExtendedQuestManager, SkinSceneLoader and an EventSystem. Whether MainSceneInstaller needs more scene objects, such as those behind the other FromInstance or FromMethod singleton lookups, still needs a look. QuestTests already creates a MainSceneEventListener, which hints at that kind of requirement.

The existing skin tests are the check. They should still open the skin panel and apply selections through SkinSelectionUIHelper and SkinSetDataManager. Bindings the old copy lacked may now be created eagerly. Any NonLazy binding that fails in the test setup should surface as a clear resolve error rather than a silent skip. I'll also drop any using directives that only the removed class needed, if there are any.